The help panel accessibility module is cluttered with explicit casts to Component before reading `.gameObject`, both on controller and panel parameters and on the Transform entries from `GetComponentsInChildren`. These casts add nothing, make the null-propagating resolution chains harder to read, and trip redundant-cast warnings alongside other small cleanups in the project. I want the module to read its objects directly, with identical behaviour: destroyed controllers are still dropped, inactive panels are still ignored, and the same help button and persistent-listener targets are resolved.

Right now every entry point in the module (the desktop help binding, unbinding, the page-type and show handlers, and the panel-inactive handler) begins the same way. It casts the incoming controller or panel to Component, then null-propagates to `gameObject`, then calls `GetComponent<GameController>()` or `GetComponent<HelpPanelController>()`. `IsActive` casts twice to check `gameObject` and `activeInHierarchy`. The persistent-listener search casts the controller before calling `GetComponentsInChildren<Transform>(true)`, and casts each Transform before reading its `gameObject`.

These are all upcasts. The types involved are Component-derived: Transform certainly is, and the controllers probably are too, since they are handed to `GetComponent` and `gameObject` lookups. An upcast is a reference identity conversion. It does not change the `?.` check, and it does not touch the Unity-overloaded null on the resolved component. The comment about re-resolving through the GameObject so that destroyed natives come back null still holds, because that protection comes from the `GetComponent` round trip, not from the cast. So the casts are pure noise, and I am dropping them rather than, say, wrapping the chain in a helper. A helper would hide a pattern that is already only one line per site and would add a name the task does not need.

The one thing I must confirm before touching it is that none of these parameter types declares its own `gameObject` member that hides Component's. If one did, the cast would pick a different member and removing it would change behaviour. I also need the code to still compile without the cast, which requires the member to be reachable on the declared type. I will check the declarations of the parameter types for each handler. If the build is clean and nothing is hidden, the edit is mechanical.

The edge cases stay as they were. A null controller still short-circuits to a null candidate. A destroyed controller still yields null from `GetComponent`, so `UnbindDesktopHelp` and the speech paths are skipped. `IsActive` still requires a non-null `gameObject` that is active in the hierarchy. The candidate loop still compares `GetInstanceID()` against the target and returns the first match. Only persistent listeners are inspected, exactly as the comment says. Nothing else in this file needs to move. The neighbouring cleanups elsewhere (redundant boolean comparisons, duplicated conditions, line-joined field declarations) are the same kind of tidy-up and are independent of this file.

For tests, the behaviour to pin down is the resolution contract. A null or destroyed controller passed to each handler produces no binding and no narration. An inactive help panel is ignored by the page and show handlers. The unbind path fires only when the resolved `GameController` instance ID matches the bound one. The persistent-listener lookup still finds a target GameObject that lives under the controller and returns null for one outside it. If those existing expectations pass unchanged, the removal is confirmed as behaviour-neutral.